Several signed-in flows in VideoExpress misbehave or are unchecked. Dragging a queued download onto another row in the home screen's downloads grid does not reorder the queue. The game upload page's season, league and team drop-downs have shown a type name instead of the item's name. The non-game upload path, from choosing the type to naming the file, has no end-to-end check that it creates a non-game upload with that name. I want these behaviours covered by headless UI tests, so reordering, the drop-down names and non-game uploads are protected from regressions.

The signed-in test class already drives a game upload end to end. It picks a temporary file, walks the upload pages and waits for a CreateUpload call on the faked API service. It then takes that call with a bare Assert.Single over SignedIn.Api(nameof(IVideoExpressApiService.CreateUpload)). That is fine while the game upload is the only upload any test creates. Once I add a non-game upload test, the recorded calls can probably hold more than one CreateUpload. So each test picks its own call with Assert.Single's predicate overload, keyed on UploadType, Game in one test and NonGame in the other. The non-game test also waits on that same condition rather than on any call at all.

The non-game test follows the game test's shape. It opens UploadChooseTypeViewModel, runs NewNonGameUploadCommand, steps through the reminders and instructions pages with the Next helper, sets UploadName on UploadDetailsNonGameViewModel and continues. It then checks that the request carries the name and a null GameId, and that the program is back on HomeScreenView. The finally block resets PickedFiles and deletes the temporary file, as the game test does, so a failure leaves nothing behind for later tests.

For the game page, the drop-downs once rendered their items' type names. Whatever fixes that probably lives in the view or its item templates, and that code still needs a look. The test only has to observe the result. It selects the single team once Teams has loaded and waits until the page's shown text contains "Home". It then asserts that the season "2026-2027", "League" and "Home" appear and that no shown text starts with "Pelberia.". That last check is the regression guard, since a type name would begin with the namespace. I rely on the Shown helper that reads the page's visible text, and these values presumably come from the signed-in fake's data.

The drag case is the most involved. The grid's PointerLeave handler clears _downloadsGrid_DraggedItem and resets the cursor whenever the pointer leaves. While the left button is held, the pressed row keeps the pointer, and the grid is reported as left as soon as the pointer moves. So every drag is cancelled before the release and nothing is reordered. The handler should now return early when the left button is still pressed, and only cancel a drag when the pointer leaves with the button up. A release outside the grid then finds no row and moves nothing, which keeps the old intent.

To pin this down, the test needs real input rather than commands. I set DownloadItems on HomeScreenViewModel to two items with job ids 1 and 2, then wait until the grid shows two rows. The rows come from a small RowsOf helper that finds the named DataGrid among the page's descendants and keeps only its visible DataGridRows ordered by their Y bound, since the grid may keep rows that are not shown. I translate row points into window coordinates. The mouse goes down on the second row's centre, moves to the first row's centre with the left button held, and is released two pixels from the first row's top, so the drop lands above it. The test waits for job 2 to be first and asserts the order is 2 then 1. The Avalonia.Headless and Avalonia.Input usings cover the window input methods, MouseButton and RawInputModifiers.

Other changes belong with this one but are checked elsewhere. The download data service now drops Complete downloads as well as Cancelled ones when it builds the list to resume. That has its own unit test with three listed downloads, where only the loading one comes back. These UI tests leave that filtering alone.